The enemy behaviour script carries several bits of dead or roundabout code that make it harder to read and maintain. The setup routine stores the level result in a local that nothing ever reads. The attack coroutine compares the agent's enabled flag against a separate true variable instead of testing it directly. The per-level visibility method copies its level argument into another variable only to compare it. I want these tidied away, with enemy setup, attacks and per-level enemy removal working exactly as they do now, so the script is clearer and raises no unused-variable warnings.

Right now the setup code finds the "__SettingsGame" object, reads the game level from it, and calls LevelGO with that level. The Int32 result goes into a local named ll, and ll is never used afterwards. Attack builds a Boolean enabledValue set to true and checks agent.enabled == enabledValue before it measures the distance to the target. LevelGO copies level into levelSwitch and then runs a long if/else-if chain on levelSwitch == 1, == 2 and so on. Each branch calls SceneObjectVisibility for the nine enemy pairs and sets getRes.

None of this is a behaviour bug. It is just noise. The unused local in setup probably triggers a compiler warning, and it suggests the return value matters at that call site when it doesn't. The comparison against a variable holding true reads like there is a second condition, when the test is really just whether the agent is enabled. levelSwitch is a plain copy of a value parameter, so every comparison against it is a comparison against level with an extra name in the way.

In setup I keep the call to LevelGO and drop only the assignment. The call has to stay, because the method's documentation says it destroys the enemy whose pair does not match the current level. That removal is the side effect we depend on, whatever the return value says. I could change LevelGO to return void, but it is public virtual, so subclasses may override it and other code may read its result. That is a wider change than this cleanup needs. The Int32 signature and the getRes logic stay as they are.

In Attack, agent.enabled is a plain bool, so testing it directly is exactly the same as comparing it with true. The comment about the coroutine running synchronously up to its first yield still holds, because the guard keeps its meaning and position. In LevelGO I replace every levelSwitch with level across the whole chain, which runs through at least level 10. I have to make sure no branch is missed, because a leftover reference would not compile once the copy is gone. I also need to confirm that nothing in the method body writes to level. If something did, the earlier copy could have behaved differently from the parameter. From what I read, the parameter is only compared, and getRes is the only thing assigned.

The SceneObjectVisibility arguments, including the true/false flags that differ from level to level, must stay exactly as they are. This edit touches only the variable in the conditions, never the branch bodies. Overrides of LevelGO and Attack in subclasses need no changes, since neither signature changes. It is still worth searching for anything that relied on these locals by name, though as locals they cannot be seen from outside.

A test should pin down that behaviour is unchanged. For a few levels, including the first and the highest handled, the same enemy pairs should be kept or destroyed and LevelGO should return the same value as before. Attack should still do nothing when the agent is disabled, and should still act when the target is within the distance threshold with the agent enabled. Setup should still reset the walk speed and start the patrol when the agent is enabled. A compile check with warnings on should also show that the unused-variable warnings are gone.